The device protocol code turns incoming float values into stored integers with the same hard-coded 1000 multiplier everywhere. This covers product and interface levels, loop LRV/URV, product zero/span, the four offsets and the four position deltas. Nothing says which kind of quantity a given 1000 scales, so a change to the resolution of one family, such as level versus analog loop range, means hunting down every literal and guessing. I want each family of values to have its own named scaling, used the same way across every handler that decodes it.

Each response handler in this class checks the frame with ValidateFrame. It then pulls a float out at a fixed byte position with InputFloatToUint, passing 1000.0f as the scale, and stores the result through DatabaseInsert under the matching DataField. The same literal appears in several places: product and interface levels, LOOP_1_LRV and LOOP_1_URV indexed by frame[0], PRODUCT_ZERO and PRODUCT_SPAN (both the paired form and the single form chosen by frame[1]), OFFSET_0 through OFFSET_3, and POS_DELTA_0 through POS_DELTA_3. The number is right today, but it carries no meaning at the call site. It also hides the fact that these are really different physical quantities that happen to share a resolution.

What I need is for each quantity family to have its own scale that I can adjust on its own. A single shared constant would only rename the literal. It would leave level, analog range, offset and delta locked together, which is the coupling I am trying to remove. So I group by meaning. LEVEL_PRECISION covers product and interface levels and product zero/span. ANALOG_PRECISION covers the loop lower and upper range values. OFFSET_PRECISION covers the four offsets, and DELTA_PRECISION covers the four position deltas. Zero and span go with level because they are level calibration points, not loop currents. LRV/URV goes with analog because it describes the output loop range. I define these as class-level constants, and they should keep the current factor so that stored values don't shift.

The byte offsets passed to InputFloatToUint (2, 3, 6, 1, 5, 9, 13) and the frame lengths given to ValidateFrame (10, 17) stay exactly as they are. Only the scale argument changes. Both offset handlers, both delta handlers, and both forms of the zero/span handler have to be changed together. If one is missed, the same DataField ends up decoded with a different resolution depending on which response arrived.

Other places probably do the reverse conversion when writing these parameters to the device, or format them for display, likely with the same literal 1000. Those still need a look. If the decode side gets a named constant and the encode side keeps a bare number, the two can drift apart the first time someone changes one constant. Any such spot for level, loop range, offset or delta should use the same constant as the decoder. In the Modbus device code, strap register addresses that were written as raw hex are being moved to named ModbusRegister members in the same way. That is the same cleanup in spirit, but it doesn't depend on this work.

On edge cases, negative offsets and deltas go through whatever InputFloatToUint does with negative floats, and I am not changing that here. A larger precision later would shrink the range that fits in the stored unsigned value. That makes keeping the families separate more important, because widening one family should not cut into the range of another.

A test should feed a fixed frame with known floats into each handler. It should then check that the value stored for each DataField equals the float times the precision constant for its family. It should also check that the paired zero/span form and the single form selected by frame[1] store the same value for the same input. Running it before and after would show that nothing stored changes while the constants still equal the old factor.